The D3.O2 «Отчетная калькуляция» and D4.O1 «Уведомление об открытии ШПЗ» reports only receive a document's Oid as a parameter. They do not load the costing's article lines or the order's lines, so they print nothing useful. They should fill themselves from the program's actual data.

Right now the Win application creates its SimpleDataLayer over an InMemoryDataStore inline, inside the XPObjectSpaceProvider constructor. Nothing else can reach it afterwards. The reports are plain XtraReport classes with only an int parameter, so they have no way to query the same store the application writes to. A fresh data layer inside a report would see an empty in-memory store. So the module gets a static DataLayer property. The application assigns the layer it builds to that property and passes the same instance to XPObjectSpaceProvider. That keeps one store shared by both. The NonPersistentObjectSpaceProvider stays as it is.

The reports, in DataSourceDemanded, open a UnitOfWork on that layer. They query by Oid, with InTransaction evaluation. If DataLayer were left null, the reports would probably fail, so the assignment has to come before any report is built. Other hosts, such as a web app if one exists, probably need the same assignment, and that still needs a look. A test should create a costing and an order, run each report with its Oid, and check that the rows match what was stored. For D3.O2 the rows should be sorted by SpCode.